Several local variables in the settings report and terminal code have names that say something other than what they hold. The price-share cap is called a crew size. The two version notes are called "inherited" and "protocol". The terminal's node collection is called "special". Anyone reading the warning block or the example-price line has to trace each value back to its source to see what it is. I want these names to say what each value is, with the printed output unchanged, so that future edits to the warnings or price examples don't confuse the notes with each other.

In the price section, the report reads `settings.PriceShareCap` into a local named `bigCrew`. It uses that local only to decide whether to add the "with 8 employees" example, and only when the cap is greater than 0 and less than 8. The value is a cap on shares, not a crew size, so `shareCap` fits it. In the warnings block, `RpgNetwork.VersionNote()` goes into `inherited` and `SessionLog.GameVersionNote()` goes into `protocol`. Neither name matches its source. The game version note is the one that gets the "WARNING: " prefix when `SessionLog.GameVersion()` is below 80, and calling it `protocol` makes it easy to mix up with the network note. In `AddToOtherPage`, `terminal.terminalNodes` sits in a local called `special`, which is probably a leftover from `specialKeywordResult` a few lines further down.

I only rename locals: `shareCap`, `versionNote`, `gameVersionNote` and `nodes`, each taken from the member it holds. I considered inlining the calls instead. That would call `PriceShareCap` twice and call the version-note methods both in the blank-line check and again in the append lines. The notes may do work or vary between calls, so I keep the locals and change only their names. I won't reorder anything either. The game version note still prints first, as the comment says, then the network version note, then the compatibility tips, then the guard lines. The single blank line still appears only when at least one of those four exists.

The conditions must come through exactly as they are: `shareCap > 0 && shareCap < 8`, the null checks on both notes, and the `< 80` threshold. The chain of null checks in `AddToOtherPage` must keep the same guard order, so that a missing terminal, missing nodes, or missing `allKeywords` still ends at the log line saying there is no OTHER page. Since these are locals, no callers outside the methods are affected. The same cleanup in the related files, such as naming the affordable list `priced` and replacing literal slot and width numbers with named values, follows the same aim and needs no further edits here.

A test should pin the report text byte for byte before and after. It should cover a share cap of 0, of 1 through 7, and of 8 or more, to confirm that the 8-employee clause appears only in the middle range. It should also cover game versions just below and at 80 with each version note present or absent, checking the WARNING prefix, the note order, and that the blank line appears only when there is something to separate.